The `#if REPEAT` comments in the model classes still point at the old generated files, such as `CourtFilingAttachment.2.cs` and `022_BankPaymentBeneficiaries.cs`. Those are no longer where the repeated members are built. Each comment should name the file that now holds the mapped members, so readers can find the real definition.

In `CourtFilingAttachment`, two blocks wrapped in `#if REPEAT` are marked "built in CourtFilingAttachment.2.cs". The first holds the private FK fields and `_ModelName`; the second holds `ToStringUrlParameters`. These blocks are only compiled when `REPEAT` is defined, so the comment is the only pointer to where the live code actually sits. With the generated partials now named `<Model>.Mapped.cs`, the comment sends readers to the wrong file. `BankPaymentBeneficiaries` also carries an odd numbered name, `022_BankPaymentBeneficiaries.cs`, which I am unifying to the same pattern.

This is a comment-only fix, so the compiled output stays the same. I am not touching the guard symbol or the code inside the blocks, because renaming `REPEAT` or deleting the blocks would go beyond a comment-only fix.

The same edit applies to every model and `_Search` file that uses this marker. That includes the ones where the comment sits above a class attribute like `[Table]`. Afterwards, I'll grep for leftover ".2.cs" or numbered references. A normal build is enough to confirm nothing changed.